Registering hooks misbehaves once every slot is taken. When no slot matches and none is free, the lookup and the add still report success. The lookup also leaves the path and index pointing at the last subkey it saw, so a new hook can end up treated as present or overwrite an existing one. A full table should be reported as a failure and must leave existing hooks alone. The registry keys opened for reading and writing values are also never closed.

The lookup walks the hook subkeys. When it reaches the end with no match and no empty slot, it returns true and leaves strLocatedKeyPath and Index set to the last subkey it visited. Callers therefore get a stale path that looks valid. The add path handles Index -1 (no match, no free slot) by writing nothing, yet it still returns true, which hides the failure. I want both of these paths to return false. The lookup should also reset Index to -1 and strLocatedKeyPath to an empty string, so no caller can act on a leftover location. Callers that trusted the old true probably need a look.

Separately, the read and write helpers open LocalMachineRegistry and never close it, so I close it after GetValue and after SetValue. The test should fill both slots, try to add a third hook, and then assert that the second hook still exists, which pins down that the third hook takes neither slot.